The table class still treats its player collections as untyped lists. Every access casts the element back to Player, re_position builds a scratch ArrayList, and printfPosition relies on a hand-rolled Java-style set from SupportClass to spot duplicate seats. This makes the code noisy and hides mistakes that the compiler could catch. I want the table's player handling to use ordinary strongly typed .NET collections, with no casts and no custom set shim. Seat ordering, duplicate detection, visible-card counting and ting-player deduplication must behave exactly as they do now.

Today the table class reads players, tingPlayerIDList and the result of getPlayers() as if they held plain objects. Each loop body begins with a cast such as (Player) players[i]. The CurrentOperationPlayer-style getter casts too. re_position copies the players into a new ArrayList and casts on the way back out. printfPosition creates a SupportClass.HashSetSupport, which wraps a HashSet<object>, and checks each pl.TablePos against it. None of this does anything useful. The element type is always Player, and the casts only push a type error from compile time to run time.

The root cause is that the collections are still typed as non-generic lists, so the cast is the only way to get a Player back out. The real fix is to type them as List<Player> at their declarations, and to have getPlayers() return List<Player>. That probably happens in this file's field declarations and getter, but I still need to check that tingPlayerIDList is declared the same way. Once that is done, every (Player) cast is redundant and can go. The local scratch list in re_position becomes a List<Player>, and getVisibleCardNum takes the typed result of getPlayers().

For the set in printfPosition, I could keep HashSetSupport and only drop the casts. But it is a thin wrapper around HashSet<object> that adds nothing, and once this caller stops using it, SupportClass can lose both SetSupport and HashSetSupport. It can then also lose its System.Collections.Generic using, provided nothing else in the project still refers to them, which I need to confirm by searching. A HashSet<int> states the intent directly: it holds table positions. Before committing to int I should check that TablePos really is an int. Equality does not change. Boxed integers in a HashSet<object> already compared by value, so a position seen twice is still reported the same way.

I also need to be careful that removing the casts does not change any control flow. In the loops that remove players or free seats, the iteration runs from players.Count - 1 down to 0, and those bounds stay as they are. The removal by PlayerID in the leave path also stays as it is; only the element type changes. re_position still copies everything out, clears players, and reinserts each player before the first entry with a larger TablePos. The ting list check still returns early when it finds a matching PlayerID, so a player is added at most once.

One subtle point is the generic Remove on List<Player>. With the untyped list, Remove(pl) went through object Equals. With the typed list it uses the default equality comparer for Player, which falls back to the same Equals unless Player implements IEquatable<Player>. I should check that Player does not do so in a way that differs from what it does now.

Tests should pin down the behavior that the casts used to surround. After re_position, players must be ordered by ascending TablePos, including when the input is shuffled or already sorted. printfPosition must still detect two players sharing a TablePos while the table is in the waiting-to-continue state. getVisibleCardNum must still sum every player's visible count of a card, plus the in-play tile. Adding the same player to the ting list twice must leave one entry. The counting properties for ready, robot, paused and playing players should return the same numbers as before for a mixed table.